Several behaviours and converters in the WPF client use names that mislead. A handler hooked to Closing is called "Closed". A Visibility parameter is called "isVisible". There are also placeholder names such as "b", "request3window", "change0" and "textBox1_*". These should be renamed so each name says what the thing actually is, with no change in behaviour.

In this behaviour, OnAttached subscribes a method named AssociatedObject_Closed to the window's Closing event. The comment above the subscription explains the effect: the dimming layer is hidden before the window closes, even if the close is then cancelled. The method name therefore contradicts its wiring, and I'll rename it AssociatedObject_Closing. Changing the subscription to Closed instead would alter behaviour, which I don't want. SetBlackBackgroud takes a Visibility but names it isVisible, as if it were a bool. I'll rename the parameter to visibility. I'll leave the misspelled method name alone, since the sibling behaviour has the same method and call sites probably use it.

The other files get the same treatment: request3window becomes behavior, b becomes isVisible or newText, change0 becomes changes, and the textBox1_ handlers get AssociatedObject_ names. Every subscription has to be updated along with its method. These are purely renames, so the main check is that everything compiles. Existing behaviour should stay the same, including the layer hiding on Closing and the swallowed exceptions.